Setting the retained history length to 0 ought to mean "keep every processed block", so that a fork at any depth can be followed without rebuilding the database. Today a value of 0 is not treated specially, so full-history nodes do not behave this way. The test should cover both cases.

Right now, each time a block is processed, the ProcessedBlock record at LastProcessedBlockHeight minus ClientConfiguration.RetainedHistoryLength gets deleted. The fork search also treats lastProcessedBlock minus that length as the lowest height it knows about. With a length of 0, the delete lands on the block at the current LastProcessedBlockHeight. That is the same row whose NextHash was just updated, so history is not kept at all. The search floor also sits at the tip, which means any deep fork probably ends in "Database rebuild required". I am making 0 mean "retain everything". When the length is 0, the delete is skipped and minimumKnownHeight is set to the starting height, using the testnet variant when UseTestnet is on. I am not using a very large sentinel number because subtracting it would push the floor below the starting block.

The existing fork test is hardwired to a length of 3. I am turning it into a theory. With 3 it should still log a rebuild. With 0 there should be no rebuild message. In both cases alice should stay selected and keep her crystals after mining.